The chocolate puzzle grid assumes every cell is 48 units wide and tall in several places, even though the component already exposes tileSizeWidth and tileSizeHeight. When a designer changes the tile size, the grid panel is sized wrongly, and the offset normalisation used when a piece is picked up no longer matches the cells, so pieces snap to the wrong spots. The grid's size and its cell stepping should follow the configured tile dimensions, so that grids with non-48 or non-square tiles lay out and snap correctly.

Right now, when the grid is enabled, it sets its RectTransform sizeDelta to gridsWidth times 48 by gridsHeight times 48. The method that handles picking up a piece runs a four-pass loop that pulls TakenCoord back toward zero by adding or subtracting 48 on each axis. Elsewhere the file already uses tileSizeWidth and tileSizeHeight: the drop handler adds half a tile of each to centre a piece. So the hard-coded 48 only works when both tile fields happen to be 48. Any other value breaks the panel size and the offset math, while the centring offset follows the fields. That mismatch is the bug.

I'll swap each literal for the matching field. The sizeDelta uses tileSizeWidth for x and tileSizeHeight for y. In the loop, x compares and steps against tileSizeWidth and y against tileSizeHeight, keeping the same signs and inclusive bounds (>= and <=). I'm not pulling in a new shared constant, because the fields already exist and are meant to be set per grid. The loop still runs only four passes, so offsets larger than about four tiles still aren't fully reduced. That limit stays as it is and is noted in the existing comment. I'm also dropping a redundant (Vector2) cast on the RectTransform position passed to GetTileGridPosition. It probably converts implicitly from Vector3 either way, but that depends on the method's parameter type, which I should confirm.

A test should set non-square tile sizes, for example 40 by 60, and check two things. First, the enabled grid's sizeDelta should equal the cell counts times those sizes. Second, a piece grabbed at an offset of a few tiles should normalise to within one tile on each axis. The test should also check that a piece dropped afterwards lands on the cell under its pivot, plus the half-tile centring.